Members marked [IgnoreColumn] on a record still get written to the database. When a Person is saved with a value in an ignored member, such as Scratch, loading it back returns that value, when it should come back null. The same should apply to objects reached from the record, such as child Address items in a collection. The attribute is how users keep scratch or derived data out of storage, so it must be honoured on the save path, including on nested objects.

Right now Serialize(object, Type) hands the value straight to serializer.Serialize with no preparation. The Kellerman Serializer has no knowledge of our IgnoreColumnAttribute. So every public member gets stored, including ones users marked to be left out. The Serializer does expose a static IgnoreProperties dictionary keyed by Type, holding a list of member names. The plan is to fill that dictionary before serializing, rather than writing our own serializer or copying the object with those members cleared.

Before calling the serializer, I walk the object graph. For each object I gather its public instance fields and its public, non-indexed properties. If the type has no entry in IgnoreProperties yet, I register the names of the members that carry IgnoreColumn. IgnoreProperties is static and shared, so I lock on it, and I only add an entry when the type is missing. That also means any entry someone else has already set for a type is left as it is. Then I recurse into the values of members that are not ignored and that can be read. Values that are IEnumerable are walked item by item instead, which covers List<Address> children.

There are several edge cases. Null, string, primitive and enum values stop the walk. A visited HashSet guards against cycles and shared references. It relies on default equality, so a type that overrides Equals could be skipped early; that is probably acceptable. Properties without a getter are skipped. Reflection runs on every save, which is a cost worth noting, but registration happens only once per type. A test should save a Person with Scratch set, load it back, and assert that Scratch is null. It should also check that other members still round-trip on the File, Memory and IsolatedStorage storages.